The repeat-play start popup and the sweep start window each carry their own copy of the same run-count picker. That picker covers the count label, the stamina-cost label, the minus and plus buttons, the reset to one run on open, and the stepping through SweepPlayManager. Any fix or tweak to how the count steps or how the cost is shown has to be made twice, and the two copies can drift apart. I want both windows to share one run-count picker that behaves exactly as today. Repeat play still starts with the chosen count, and sweep still sends it.

Right now RepeatPlayStartInfoPopup derives straight from WindowGUI and holds the whole picker itself. That means the uiCountLabel, uiStaminaLabel, uiMinusButton and uiPlusButton fields, a repeatCount field, an UpdateCount method and two click handlers. On open it sets repeatCount to 1 and refreshes the labels. The handlers ask SweepPlayManager.instance.StepRunCount for the next value given the current dungeon, the count and a step of -1 or 1. UpdateCount writes the count and GameRule.GetDungeonCost(curDungeon) times the count. SweepPlayStartGUI has the same thing, almost word for word, under the name sweepCount. One real difference between the two windows is what their action button does with the number.

The cause is plain duplication. Both windows grew the same widget. Pulling it into a helper object held by each window would still need each window to forward Awake and OpenWindow and to expose its four widget references. So I'll put it in a base window instead, DungeonRunCountGUI, between WindowGUI and the two popups. It owns the four serialized fields and a protected runCount. It wires the minus and plus buttons in Awake, and in OpenWindow it resets to one and updates before calling WindowGUI's OpenWindow. The popups keep their own labels and buttons and read runCount when the player confirms.

For this popup, the picker fields, repeatCount, UpdateCount and the two step handlers go away. Awake must call base.Awake() first, or the minus and plus buttons never get listeners. OpenWindow keeps UpdateAutoSelectMercenary and then calls base.OpenWindow(), which now resets the count before the window opens. OnClickStartButton closes the window and passes runCount to RepeatPlayManager.instance.StartRepeat. SweepPlayStartGUI changes the same way: its dungeon name is still set in its own OpenWindow, and StartSweep gets runCount.

Order and serialization are the edge cases. In the popup's OpenWindow, the mercenary update now runs before the count reset rather than after. The two touch unrelated labels, so this probably doesn't matter. The serialized field names stay the same, but they now live on the base class. Unity serializes private base-class fields by name, so the existing prefab references to the count label, stamina label and both buttons probably carry over. Still, I need to open both prefabs and confirm nothing came back null. A null button there would throw in Awake when the listeners are wired, and a null label would throw in OpenWindow when the count is updated.

The StepRunCount and GetDungeonCost calls themselves move across unchanged. So the limits stay the same: from one run up to what the lord's stamina pays for, as the class summaries describe. I'm not changing any rule here, only where the code lives.

A test, or a manual pass, should cover four things. Opening either window shows a count of 1 and the cost of one run. Minus and plus step the count through StepRunCount and update the stamina label. Reopening after changing the count resets it to 1. Start or Sweep passes the displayed count through. I'd also confirm the auto-mercenary toggle on the repeat popup still shows its state after the reordered open.